The firmware write in this file keeps going when something fails. If a status poll after erase fails, or an output report is not sent, the write still reports success. It should stop at the first failure, show an error, and return false, so a failed flash is never mistaken for a good one.

Right now the erase-wait loop polls CmdFwuGetStatus every 100 ms while it succeeds and Sk52Response.OpCode is not 0x00. When the poll fails, the loop ends, and the code goes straight into the write loop as if the device were idle. Inside the write loop, SendOutputReport is called and its result is thrown away, so a failed report still advances index and startWAddr and the routine goes on. The comment even calls a failed status request an early stop, which hides that the write carries on anyway.

I'll check bReturn after the loop. If it is false, the code shows "Erase Page Failed." and returns false, which matches the other updater's erase-wait handling. I'll also check SendOutputReport and on failure show "Write Failed." and return false. That depends on SendOutputReport returning a real bool. That path is being reworked elsewhere to return whether RequestToSendOutputReport's result is above zero, but it still needs a look. Tests should fail the status call after erase and one output report mid-range, and confirm each returns false without sending more data.